When a combo box is filled with every value of an enum, an enum that gives two names to the same value produces duplicate entries. The locker search enum now has such aliases, so its search list would show a target twice. Each distinct value should appear exactly once.

Today `AddItems(Enum, bool)` loops over `Enum.GetValues(type)` and calls `AddItem` for each entry. The item text is `Enum.GetName`, optionally looked up through `ControlExtendHelper.GetLanguageText`. `GetValues` returns one entry per declared name. So now that `E_LockerSearch` declares `LockerExpiryDate = Lock_EndData` and `LockerStartDate = Lock_StartDate`, those two values come back twice. `GetName` probably resolves both copies to the same name, so the user sees identical, redundant items. It would not throw off the locker screen's index-based default, though: index 4 is still the end-date target.

I'll keep a list of values already added and skip repeats. Boxed enum `Equals` compares by value, so `Contains` catches aliases. This keeps the value order `GetValues` returns and the first occurrence, which is why I prefer it to sorting or grouping by name. Iterating `GetNames` would duplicate just the same. A test should check that an aliased enum yields one item per distinct value, in value order.